The view models no longer build cleanly against the current model and utilities libraries. Calls that add child entries to personality option collections, along with a few stale `using` directives, fail to compile. The view-model layer needs to build again without changing how grid entries are created or attached.

Right now this view model adds a new E-data grid entry by calling `CurrentPersonalityModel.AddCollections(personalityModel, personalityModel.EDataConfigs)` without a type argument, then casts the result with `as EDataConfigurationGridModel`. `AddCollections` is probably now generic in the child type, and the compiler can't infer that type from the arguments, so each call site has to name it. I'll pass `EDataConfigurationGridModel` explicitly. I'm keeping the existing `as` cast and the null handling around it because the behaviour should stay the same. The same fix applies to every other caller: the alert tone, siren/lights, ICS seat/appliance and P25VR view models, plus `RemoveOptionChildElement`.

The `using RPM2_UnityTranslatorWrapper;` directive also has to go, since it probably no longer resolves. I'll drop it and check that nothing in the file still depends on it. Elsewhere, `Translator` appears to be a class now, so those files need `using static`. The project compiling is the real check, along with a quick test that adding a grid entry still returns an `EDataConfigurationGridModel` and grows `EDataConfigs`.